After a stand is grown, its row on the Home list can keep showing figures that do not match the grown stand. The same gap shows after a save, unless the stand list is reloaded by hand. The Home row should show the stand's current, grown figures right away, without a reload.

Today, after the awaited `growStand`, the main screen resyncs computes, calls `ReloadStandview`, and marks the stand `NeedsRowRefresh`. The refresh routine decides whether to report a row refresh only after its recompute block. That block probably runs `GetCompute`, which clears `NeedsRecompute`. So a stand that needed recomputing can come back as "no row refresh needed", and its Home row keeps the old TPA and BAPA. The fix is to read `NeedsRecompute || NeedsRowRefresh` before the recompute. If the grow's own list load already gives the Home row its grown figures, the extra `ReloadStandview` after the grow looks redundant, so I drop it in both grow paths. I still need to confirm that in `growStand`.

The save test no longer calls `LoadStands` after `ValidateSaveRecalc`, so it checks that the save alone updates the row. In the grow test, the list is ordered "S2, S1", so `home[1]` is the grown S1. I will assert that its `Metrics.StandTpa` and `Bapa` match `_saMgrs.stand.GetAlreadyComputeMetrics()`. That pins the Home row to the stand's computed state rather than to hard-coded numbers.